The command properties on FooterItemModel (Command, SelectionCommand, DelCommand, CopyCommand, MoveCommand, ResizeCommand) cannot be bound from XAML. Commands set through bindings or styles never reach the control. Each should work as a proper bindable property so footer items can be wired to view-model commands.

FooterItemModel derives from ItemsControl, but its six ICommand properties are plain auto-properties. WPF can only apply a Binding, a style setter or a template binding to a dependency property. Binding one of these in XAML therefore probably fails at load, or the value gets stuck in a CLR field the binding system never updates. The class seems to already declare matching static fields (CommandProperty, SelectionCommandProperty and so on), since the new accessors use them. I still need to confirm that each one is registered with DependencyProperty.Register, with the right name, typeof(ICommand) and owner FooterItemModel.

The fix is to make each property a standard CLR wrapper that only calls GetValue and SetValue. I avoid adding logic to the setters because bindings skip the wrapper. Anything that must react to a change belongs in a PropertyChangedCallback on the registration. Any code that reads these properties stays the same because the accessors keep their shape. A test should bind each command to a view-model ICommand and check that the property returns that instance. It should also check that the value follows the binding when the source changes.